The error-page code in the NetsisHata namespace is hard to read. It has redundant temporaries, an exception variable copied for no reason, and explicit interop In attributes on an ordinary static helper. Please tidy it into idiomatic C# without changing what the page shows or logs.

The page's exception handler catches into e_ and then copies it into a local E before using E.Message. Catching straight into E does the same thing with one fewer line. The helper that looks for "<Hata>" stores the result of Borland.Delphi.Units.System.Pos in Tmp0 and then narrows it with checked((short)Tmp0). I can cast the Pos result inline. The checked conversion to short stays exactly as it is, so an overflow still throws where it did before, and the P > 0 branch and the Substring(P + 5) logic are untouched. HataMesajiAl marks both parameters with System.Runtime.InteropServices.In, and E is also passed by ref. That attribute means nothing for a managed static method, and removing it leaves the signature and callers as they are.

I am deliberately not rewriting Pos as IndexOf. Its 1-based result feeds the offset arithmetic, and changing the index base risks off-by-one errors. Because of that, the existing behaviour on sample error strings is what a test should confirm still holds.